On the legal page, reaching the end of the privacy policy can unlock the licence agreement's accept button while the licence is still downloading. A user could accept a licence they have not seen. The button should unlock only after the licence itself loads and is read to the end.

The page fix makes `LegalPage` lock again while each document downloads, so a "scrolled:end" from the privacy text still on screen unlocks nothing. To test this, the privacy accept click, the end-of-document signal and a click on `AcceptEULAButton` must all happen in one UI-thread turn. Otherwise the licence download could finish in between and hide the race. `Ui.ScrolledToEnd` cannot be used inside that block: it wraps its work in `Run` and returns a Task meant to be awaited from the test thread. Nesting it inside another `Run` would probably not run in order.

So I am pulling the body out into a plain synchronous helper, `Scrolled`, meant to be called on the UI thread. It finds `LegalWebView` and sends the navigating event with "scrolled:end". `ScrolledToEnd` stays as is for callers and just runs that helper through `Run`. The test should pin down three things. After the combined actions, the licence text arrives. `eula` is visible but still disabled. Only a later scroll to the end enables it.